This page's code-behind is full of conversions that do nothing. Every dataset reset wraps an empty literal in Convert.ToString(""). Every business-layer call runs .ToString() on the XML it has just built, runs Convert.ToString on MMVal[1] even though MMVal is already a string array, and casts the UI-event result to string[]. This noise makes a large generated-style page harder to read and review, and it hides the one deliberate oddity: TennureMonths is reset to 0. The same cleanup is going through the sibling pages. Page behaviour must stay exactly as it is.

The reset routine fills single rows in LCK_tInstEnt, TBLCONTROL, CUS_tCusMst, SAM_tAddDetl, LON_tAcctCharges and TBLCONTROLDEF. Each column is set through Convert.ToString(""), which returns the same empty string. Putting the literal in directly stores an identical value in each DataRow column, so this part is purely cosmetic. I am keeping TennureMonths = 0 and its comment exactly as they are. That column is the one real difference from the others, and the cleanup should make it stand out more, not blur it.

The four business-layer wrappers follow one pattern. FnExecuteValues, the second wrapper, the UI-event wrapper and the page-init wrapper each serialize ColnEntVar and dsFlds with FuncSetXMLString. Each then calls .ToString() on the result, passes it to objOMan, and feeds Convert.ToString(MMVal[1]) back into FuncGetXMLString. MMVal is declared string[], so MMVal[1] is already a string. The sibling pages already pass FuncSetXMLString's result straight to FnFetchFrmDB and FnDeleteFrmDB, which tells me it returns a string. Both wrappers can therefore be dropped.

The UI-event wrapper also casts FnCallFrmUIEvent's result with (string[]), and a comment warns about InvalidCastException. A sibling page removes the same cast in its UI-event handler. Assigning the result directly to MMVal only compiles if the declared return type is already string[]. Before I remove the cast and its comment, I want to confirm that signature on the objOMan type. If it returned object, the right fix would be the signature, not keeping the cast. I am leaving Convert.ToString(blnAllowOverride) alone. That call does real work, turning a bool into the string parameter FnSetToDB expects, so it is not noise.

The edge cases are nulls. Convert.ToString on a null string returns null, so dropping it around MMVal[1] changes nothing: a null element goes to FuncGetXMLString either way. Dropping .ToString() on the FuncSetXMLString result is different in one corner. If that method ever returned null, the old code would throw NullReferenceException at the call site. The new code would hand null to the business layer. I expect it always returns built XML, but I need to check its error path before I call this behaviour-neutral. In every other case the strings reaching objOMan are the same.

Beyond this file, the same cleanup applies to the sibling pages. Those pages drop .Text.ToString() and .Value.ToString() on controls and Conversions.ToString on ArrRetVal[0], and they remove the UI-event cast. The pages should change together so the pattern stays consistent. I am deliberately not touching the Conversions.ToString calls on Session values there. Those values are object, so the conversion is real.

A test should fix the observable contract in place. After the reset, every listed column holds an empty string, and TennureMonths holds 0. For each of the four wrappers, the XML string given to objOMan is the same as before, and MMVal[1] is loaded back into ColnEntVar and dsFlds before FnExecuteTask runs. MMVal[0] is returned unchanged. For the UI-event path, a stubbed FnCallFrmUIEvent returning a two-element string array should go through without any conversion step.